Some local variable names are misleading or misspelled, which makes the code harder to read and search. In the daily child event's diaper update and delete methods, the looked-up diaper is named "exisitngDiaper". Elsewhere, names such as a generic "task", "retrieve", "covered" and "lastFeedingEvent" don't describe what they hold. The names should read correctly and match their meaning. Behaviour must not change.

In UpdateDiaper and DeleteDiaper, the diaper found by id through Diapers.FirstOrDefault is held in a local called exisitngDiaper. It is null-checked and then either has Update called on it with notes before loggedDate, or MarkDeleted called as a soft delete. The misspelling breaks searches for "existing" and reads like a typo. I rename it to existingDiaper in both methods and leave every call, argument order, exception message, and the ChangeUpdatedBy/ChangeUpdatedDate calls untouched. The argument-order comment stays, because the mismatch it warns about is still real.

I make the same kind of cleanup in the related files so the names say what they hold. The result of CreateOrUpdate becomes updateCount instead of task, since it is an awaited value rather than a Task. The profile query result becomes profiles. coveredDiaperCount becomes dirtyDiaperCount to match the Dirty flag it counts, along with the comment that mentions it. In the breast feed summary, lastFeedingEvent becomes lastBreastFeedEvent. These are all locals, so nothing public changes. I still want to check that no other use of the old names is left in the affected methods, so the build stays clean. No new test is needed because behaviour is identical. The existing tests for diaper update and soft delete, and for the daily summary counts, should pass unchanged, and that is the check I rely on.